The fuel pump card in the station module is an empty form. When a user clicks "new" in the pump counter list, the window that opens has no fields and cannot save anything, so pumps cannot be defined. Shift sales are matched to pumps by their Tbc and Cpu numbers, so without pump records those sales cannot be linked. The card should let the user enter Tbc, Cpu, fuel material, fuel type and a description, and save the pump under the current company. The saved pump should then appear in the pump counter list with its material name.

Right now FormIstasyonPompaKaydi has only a public gelenid field and a constructor that calls InitializeComponent, and the designer builds no controls. There is nothing to fill in and no save path. I'll build the card in the usual pattern. The designer gets a top panel with Kaydet and Kapat and a panel with editors for Tbc, Cpu, MalzemeId, YakitTipi and Aciklama. On load, the material lookup is filled from Malzemeler, filtered to FormMenu.SirketNo and ordered by Kodu, showing Adi and storing MalzemeId. If gelenid is above zero, the row is read with AsNoTracking. Otherwise a new IstasyonPompaTanimlari is created with SirketKodu set to the current company.

On save I'll reject an empty Tbc, Cpu or material with a warning, because matching depends on those. An empty fuel type becomes null. An existing row is attached and marked Modified, and a new one is added. Afterward gelenid takes the new Id, and because kayit keeps that Id, saving again updates the same row and does not insert a duplicate. I'm keeping a gelenkopya flag for consistency with the other cards, but nothing sets it. The card should also refresh FormIstasyonPompaSayaclari after saving. I still need to check that the list's grid exposes a MalzemeAdi column.

The test should go through the real entry point. It seeds one material, opens the list, and clicks new from the list's menu item. It fills the card and saves. Then it checks three things: the "Kayıt Kaydedildi" message appears, the single stored pump has Tbc "1", Cpu "2", MalzemeId 1 and company "001", and the list's first row shows "Motorin". The MalzemeId of 1 relies on the seeded material being the first one in a fresh environment.